The wrappers for CompareSharedRect's OnUpdate, OnReset and constructor pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref. Sibling classes such as Queue, IsKeyDown, IsButtonDown and CompareSharedString make the same call and need the same fix. The argument's passing mode should match what the call expects, so that these files build and the native exception pointer reaches Il2CppException.RaiseExceptionIfNecessary as before. This matters because every task wrapper depends on that call to dispatch into native code and to surface native exceptions as managed ones.

Each wrapper in CompareSharedRect follows one pattern. It sets a local zero to IntPtr.Zero and passes a null argument array through a void** cast. It then calls IL2CPP.il2cpp_runtime_invoke with the final argument as ref zero, and hands zero to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset resolve their method through il2cpp_object_get_virtual_method on the object's own native class. The constructor passes its method info pointer directly. OnUpdate also keeps the returned box and reads it only after the exception check.

The problem is the modifier on the exception argument. The native side writes the pending exception into that slot and does not read an input from it. The call's declaration probably types that parameter as out, so ref at the call site no longer matches the signature. I'm changing all three call sites from ref zero to out zero. The other option would be to keep ref and change the declaration back. That would leave these wrappers out of step with Queue, IsKeyDown, IsButtonDown and CompareSharedString, which need the same ref-to-out edit. An out parameter also states the intent correctly: a slot the callee fills. Assigning IntPtr.Zero beforehand is no longer required, but I'll leave the initialization alone to keep the change minimal.

A few details need care. The OnUpdate call returns a value into intPtr, and that result must stay where it is. The ordering must also stay the same: RaiseExceptionIfNecessary runs before the box is unboxed, because a failed call returns no valid box. The constructor has no virtual lookup, and that stays as it is. The hunks in this file touch only these three call sites. I should still search the project for every other il2cpp_runtime_invoke call that passes the exception slot by ref, because other files probably use the same pattern. Any helper wrappers that forward the exception pointer also need a look.

For tests, a build check is the main guard, since a ref/out mismatch fails at compile time. Beyond that, a test should invoke OnUpdate on a CompareSharedRect and confirm the TaskStatus still unboxes correctly. It should also force a native exception through OnReset or OnUpdate and check that a managed exception is raised, which shows the out slot is still filled and read.